In the notifications window, geo-zone control rules that are added, edited or deleted do not reach the main database when OK is pressed. A new rule, along with its parameters, vehicles and zones, lives only in the window's tree. A deleted rule disappears from the tree but stays stored. Because the event manager works from the rules in the main database, zone entry and exit alarms ignore what the user set up. After OK, the database should hold exactly the rules the window shows, with their settings, vehicles and zones, and deleted rules should be gone.

Right now the form is a tree editor and nothing more. AddEventRuleToolStripButtonClick builds a GeoZoneEventRule with one GeoZoneEventRuleParam and empty vehicle and zone lists, then puts it in rulesListBox. The delete handler asks its yes/no question, and its own comment says it removes only the tree node without calling the database. The OK handler validates, sets DialogResult to None and returns on failure, and otherwise stores nothing. The event manager reads rules from the main database, so none of these edits ever affect alarms.

I'll persist everything in the OK handler, after the validation early-return, so a failed check still writes nothing. Saving at the moment of each edit would instead commit changes the user might still abandon with Cancel. For every rule still in the tree I call _databaseManager.AddGeoZoneEventRule when Id is 0 and Update otherwise. Then I Save each param, vehicle and zone row. To handle deletions without touching the database right away, I keep a _deletedRules list and add the node's Tag to it before removing the node. On OK I Delete only the entries with a nonzero Id: a rule that was added and then deleted before OK was never stored, so there is nothing to delete. I clear the list afterwards. I still need to confirm that Save on a child handles both insert and update, and that Delete removes or cascades the child rows.

One edge case concerns the new rule's parameter row. It is stored under its rule, so it needs GeoZoneEventRule set to the rule before the save. Otherwise the row has no owner. The vehicle and zone rows are expected to carry EventRule already; the test sets it, and I should check that the form's own editors set it too. Nodes whose Tag is not a GeoZoneEventRule are skipped through OfType. A related change in another view narrows ApplyChanges so that a database switched on the database page keeps its own vehicles. It is probably worth checking that this form's _databaseManager is the one that is current when OK is pressed.

The test should add a rule and give it an input param, a vehicle and a zone, then press OK. It should then load the rules from the main database and check the vehicle's number, the zone guid and IsInputParam. Next it should feed the event manager a track that crosses into the zone and expect an Entered alarm. Finally it should delete the rule, answer yes, press OK, and confirm the rule is gone from the database.